The stop alarm radius of 400 metres is hard-coded in several places: the default radius of the StopAlarmNotification constructors, the trip and itinerary view models that create alarms, and the confirmation toast text. Other location tuning values are also literals. If someone changes one copy, the alarm trigger distance and the distance the toast reports can drift apart. The values should come from one shared place so they always stay in step.

Both StopAlarmNotification constructors default radiusM to a literal 400. That is the public one, which stamps the current UTC time, and the internal one, which keeps a stored creation time. The callers in the trip view model and the itinerary view model also pass 400 explicitly. The toast formats NearbyStopAlerts_ConfirmMonitoring_Body with its own 400. I want a single constant, GlobalSettings.StopAlarm_MetersFromStopToFire in the Resources namespace, and every one of those sites should use it. Because it appears as a default parameter value, it has to be a compile-time const, not a static property or a setting read at runtime. A config-driven value would not compile there. I'll add the using for WelvoTec.WelneNor.CrossPlatform.Resources to this file.

While I'm at it, the location broker poll interval and the geolocation cache threshold and timeout get the same treatment. The log message then reports the real timeout instead of a separate {10}. The 60 s comment in the listener still states the old figure and probably needs a look. A test should check three things: a notification built without a radius gets the constant's value, a stored alarm rebuilt through the internal constructor keeps its creation time and default radius, and the toast text shows the same number as the alarm radius.